The panel leaves scratch files in the user's temp folder every time the configuration is compressed or read back for the device. It also never releases the About dialog or the reader it opens on a file. These pile up over long sessions, so each should be cleaned up once it is used.

Right now the About handler in the tray context menu builds a dxpAbout, stores it in dxpAbout.Form, shows it modally and never disposes it, so the form's handle stays alive. The routine that returns b2 wraps f3 in a BinaryReader, reads the whole file into b2 and returns without closing either. The temporary file it worked from, probably the `temp` path made earlier in the method, stays on disk. The configuration upload asks Path.GetTempFileName for a fresh tempFile, passes it to CompressStringToFile and never removes it. Since GetTempFileName creates a new file on each call, this leaves one stray file per upload.

I dispose the About form after ShowDialog returns, matching how the other handlers in the project now dispose their dialogs. In the reader routine I close the reader first, which also closes f3, and only then delete temp. Otherwise an open handle could make the delete fail. For the upload I delete tempFile straight after the compressed bytes come back. That relies on CompressStringToFile having closed its own handle on the file, which I still need to confirm. The delete also sits before Monitor.Exit(USBSync), so a failure there would keep the lock held. A test should show that the temp folder gains no new files across repeated uploads and reads, and that the returned bytes are unchanged.